The toolbar buttons (print, new paper, environment settings, help, version) do nothing when clicked, because there is no way to attach a click handler to a toolbar button item or to detach one later. The buttons need to run their actions on click and be cleanly unhooked on shutdown.

Right now the button item class already has OnClickButton, which runs m_Action when both m_Action and m_CommandBar are set. But nothing assigns m_Action or subscribes OnClickButton to the underlying CommandBarButton's Click event, so a click never reaches it. I'll add a public method that takes a _CommandBarButtonEvents_ClickEventHandler, stores it in m_Action and subscribes OnClickButton. I'll also add a matching method that unsubscribes and clears m_Action. Going through OnClickButton instead of hooking the caller's delegate straight onto Click keeps the existing logic that clears the no-customize bit while the action runs.

m_item may not be a CommandBarButton, so both methods check with is and skip the hook otherwise. The toolbar code that builds these buttons then needs overrides that call the new method for each button. A test should check that a registered handler fires once per click and never after unregistering.